Clicking inside the virtual grid control does not raise the ActiveX Click event to the host, so container code never learns of the click. Cells also cannot show images: hosts cannot assign an image list per column or supply one per cell. Both should work for hosts.

Right now the VirtualGrid constructor wires its own SizeChanged, and RowHeightsChanging and ColWidthsChanging on the inner _grid, but nothing forwards _grid's Click. The inner grid covers the control, so clicks probably never reach the UserControl's own Click, and the COM Click event never fires. I hook _grid.Click to the existing CSActiveXCtrl_Click handler. That is the same wiring the logger properties grid gets for its _grid, and the new controls use it too. I don't add a second handler. In the cell-info query handler, choice lists already follow a pattern: a stored value first, then a query event with an ok flag.

For images I follow that same pattern. If _imageList has an entry for e.ColIndex, I use it. Otherwise, if QueryCellImageList has subscribers, I ask the host and take the result only when ok is true. The host returns the list as object, so I cast it with "as Image[]". A wrong type then just gives null, not an exception. I set e.Handled only when a value was applied. _imageList and the event declaration still need adding and exposing on the COM interfaces. A test should check that a click on the grid raises Click once. It should also check that a column image list wins over the query event, and that ok=false leaves the style alone.